Several small lookup and check methods in the translation memory code save a result in a temporary local only to return it on the next line. This adds noise without clarity. Tidy these methods so they return their expression directly, with behaviour left exactly as it is.

In the paragraph/TU map, both GetMapItem overloads call _list.Find and store the result in a local named result, then return it. The overload taking a T matches on Equals of the UniqueIdentifier values. The one taking an IParagraphUnit matches on reference equality with p.Pu. The TMX converter's support check does the same thing: it builds isSupported from a case-insensitive ".tmx" extension comparison and then returns it. None of these locals is named in a way that explains anything or is used for debugging logic, so returning the expression directly reads better.

This is a pure refactor. The predicates, the comparison mode and the null result from Find when nothing matches all stay the same. I keep the existing comment about extension-only, case-insensitive matching, because it still describes the behaviour. Existing tests should pass unchanged. If coverage is thin, I'd want a test showing that "memory.TMX" is accepted and that a missing map item yields null.